The test case for the hero card info popup opens it from the hero collection and then stops, so only the default view ever runs. The popup's other tabs (stats, story, soul item, and the return to skills and items) should also be opened, so their code is checked for errors too.

Right now the case gives the world card 101, calls UIPopUp_CardInfo.ShowUIHelper with eOpenType.HeroCollection, and ends there. Whatever the tab buttons trigger never runs, so a broken tab would pass unnoticed. I want to drive the popup the way a player would. I'll let a few frames pass so it can build, look up the single UIPopUp_CardInfo instance, then press each tab's btn_area under BotSection/HeroInfo/HeroInfo through TlobbySupport.Press, allowing a couple of frames after each press.

I'm ending on SkillInfo so the popup switches back to the starting tab, and that return path gets covered as well. Using Single() is intentional. If the popup failed to open, or opened twice, the test should fail right there. The hierarchy paths are hard-coded, so if a prefab gets renamed, Press will probably fail. That's what I want, because it flags the rename. The frame counts are a guess at how long the UI needs to settle and may need adjusting. Nothing else has to change.